When two players touch the same gun at almost the same moment, both pickup RPCs run on every client. The later one overwrites the holder, so clients can disagree on who has the gun. The first pickup should win everywhere. A rejected pickup should also leave the gun's aim turned off.

Right now CollisionControlNetwork is a PunRPC that takes a view id, looks up the PhotonView, and assigns gp from that player's GunPosition without checking whether gp is already set. If a second pickup RPC for the same gun arrives, it overwrites gp. Depending on which RPC each client processes last, the gun ends up attached to different players. I'm guarding the top of the RPC so it returns early when gp is already non-null. That gives a first-arrival-wins rule that every client applies the same way, provided they see the RPCs in the same order. That is probably the case through Photon, but it's worth confirming.

In both the networked and local collision paths, the rejection branch only nulls gp. I'm also calling SetAim(false) there so a gun that wasn't picked up doesn't keep aiming. I still need to check that the drop or release path clears gp, or the gun can never be picked up again. A test should fire two pickup RPCs with different ids and assert that gp stays on the first player. A second test should assert that aim is off after a rejection, such as a Harley Hammer holder or a disabled GunPosition.